The game scene's app always enters its first state when it starts, so it cannot be started from any other state. Nothing reports which state it is in as it moves through its dialogs either. I want the scene's STATE option to accept a number that picks the starting state. I also want the app's display to print the current state by number each time it changes. Together these let a scripted run begin mid-flow and check where each step lands.

Today the scene setup creates the holder, adds the app component 簖袪偠粿遖壞哥県 with the detail panel beside it and gives it its atlases, and that is all. The app then enters whatever its default first state is, and its dispatcher opens that state's dialog. The scene already receives args. I'll read the first one as an integer and, when it parses, cast it to the state enum and assign it to the app's state field before the app starts. If args is empty or the first one is not a number, the default is kept. I won't check the range. An out-of-range number just becomes an enum value with no name, and that is probably the caller's problem, though what the dispatcher does with it still needs a look.

For reporting, I'll add a small MonoBehaviour on the same holder. Its LateUpdate reads the current state through the app's static instance accessor and prints "state N" under the "app" tag whenever it differs from the last value. This follows the pattern of the focus display the UI part gets. Printing in LateUpdate means a state entered during the frame is reported that same frame. Starting the last-shown value at -1 makes the initial state print once. A test should run the scene with and without a numeric STATE. It should check that the first printed state matches the option and that clicking an answer prints exactly one new line per transition.